The forms that handle the "keep your changes?" prompt from C_FormMethods.KeepChangedData each compare its answer against a different enum. Savings Reorder uses one nested in C_FormMethods. There should be a single shared Yes/No/Cancel answer type that every caller checks against, so the handling of close prompts stays consistent.

In the reorder form's closing handler, the answer from KeepChangedData is matched against C_FormMethods.meKeepChangedData. YesKeep runs UpdateListOrder. NoKeep clears mbChangeMade so ChangesMade reports False to the caller. Cancel refocuses lvwSavings and sets e.Cancel. Other forms match the same call against teValueChange, KeepDataResponse, E_KeepChangedData, KeepData or M_Enums.Answer. That is several names for one answer, and their numeric values probably do not all line up. I am introducing M_Enums.YesNCancel with Yes = 0, No = 1, Cancel = 2 and pointing every caller at it.

Here only the three Case labels change; the branch bodies stay as they are. The catch is that KeepChangedData itself must return YesNCancel with the same meaning for each value. I still need to check its return type and mapping, and whether meKeepChangedData can be deleted once nothing uses it. A test should pin down each of the three answers: Yes saves the order, No leaves ChangesMade False, and Cancel keeps the form open.